The "Show a page" form action cannot be used as the owner of its page settings. Code that starts from a page's settings and asks the owner for the page config has no answer for this action. Meanwhile the containers' action config is becoming per-action, so that client actions can get their own config. This old action must keep getting the same page config from its container as before, in checking, usages, export, controls and tasks. It must also serve that config to page settings code that asks for it.

Today PageAction reads everything through Container.GetActionConfig().PageConfig, in five places: CollectUsages, Check, the properties-object writer, CollectControls and RegisterTasks. The config is read on each call and never cached, so the same action can behave differently in different containers. The container's GetActionConfig is changing to take the action being asked about. DeleteClientAction already passes itself, so a client action can get a config that depends on it. Every call here must then supply that argument. The other old actions, the no-action one and the microflow one, make the same switch.

PageAction is an old action, not a client action, and the container's config does not depend on it. So I pass null rather than this. Passing this would suggest an action-specific config that doesn't exist for these actions, and it probably wouldn't even match the parameter type. Null states plainly that the container should answer with its general config, which is what the parameterless call returned.

The second need is that page settings code can start from the settings and ask their owner for the page config. PageAction must fill that role, so it implements the page settings container interface. The method takes the PageSettings being asked about, but a PageAction holds exactly one set of settings. I can therefore ignore the argument and return Container.GetActionConfig(null).PageConfig. That is the same expression the other members use, so the config answered there never drifts from what Check and CollectControls see. I considered storing the config on the action instead. That would break the per-container behaviour the existing comment relies on, so the action keeps asking its container every time.

Tests should pin down a few things. The config the action returns to page settings code must equal its container's GetActionConfig(null).PageConfig. The same action placed in two containers with different page configs must report different usages and check results. Check, the written "form" properties and the registered tasks must behave exactly as they did before the signature change. The remaining callers of the parameterless GetActionConfig still need a look to make sure none is missed.